The solo partner page decides whether a partner or costume is still locked by comparing its Status to the bare number 1. Nobody reading it can tell what 1 means. The check should state the unlocked "released" state by name so it reads correctly and stays in step with how unlock status is defined elsewhere.

In SoloPartnerPage, the coroutine looks up the selected id with First. It uses the partners list for a partner and the costumes list for a costume. When Status is not equal to 1, it sets editingPartner or editingCostume from the matching entry. The literal 1 stands for "released", but the code doesn't say so. If the status values ever shift, this check would quietly go wrong. The project probably already defines an UnlockType enum with a Released member, so I'll compare against UnlockType.Released in both branches rather than add a local constant that could drift from it.

I still need to check that Status on both the partner and costume data types is typed as UnlockType, or compares with it directly, so this compiles. I also need to confirm that Released really corresponds to 1, so the behaviour stays the same. A test should confirm that a released entry skips the editing branch and any other status enters it, for both partners and costumes.